Repeatedly drawing or printing column headers (header levels, single header items, header cells) slowly uses up GDI resources. Each call creates a control graphics surface just to read the vertical DPI and never releases it. The "no groups" message and the frozen-column pen are not released either. Separately, the last line under the column header is drawn to the length meant for the ordinary horizontal lines, not to its own length. I want these drawing paths to release everything they create, and the bottom header line to end where it should, so that long printing or custom-drawing sessions stay stable and render correctly.

Three public drawing entry points in this file read `dpiY` by calling `CreateGraphics().DpiY` inline: the one that draws column header levels, the one around `DrawHeaderItem`, and the one around `DrawColHdrCell`. The `Graphics` object is dropped without being disposed, so each call holds a device context until the finalizer runs. The row-header and cell drawing entry points elsewhere have the same pattern. I'll use the same fix in all of them: wrap the call in a `using` block that reads `DpiY` and disposes the graphics at once. The comment says `dpiY` must come from the control's own surface even when printing, so I can't take it from `g`. Caching it on the control is an option, but the DPI could change between calls, so a short-lived graphics object is the simpler choice.

In the method that draws `strings.NoGroupsText`, the `StringFormat` named `sformat` is never disposed. I'll dispose it at the end of the method, after the conditional `DrawString`, so it is released whether or not the text was drawn. A `using` block would also protect the throwing path, but the object is probably built and adjusted across several statements before use. I'll check whether an early return can skip that point. In the header line routine, `lastPen`, `vertPen` and `horzPen` are already disposed with null checks, but `frozenPen` is not, so I'll add it the same way.

The same routine draws the bottom line with `x + width - horzExtend`. That looks like a slip. `lastExtend` is probably the value computed for this line, and `horzExtend` belongs to the regular horizontal lines. With the wrong value the bottom line can stop short or run past its intended end. A test could render a header and check the pixel extent of that bottom line. Resource leaks are harder to pin down, but a loop of many draw calls that checks the GDI object count stays flat would cover them.